Restoring a backup copy of a downloaded cloud model has to keep that copy's download record, now as the record of the restore, and then hand off to Revit's own restore-backup command. This behaviour has no test today. If it breaks, a restored model loses track of where it came from, or the restore never opens.

The tests around this one use a fake Revit Application that records posted commands. The reload case, for example, checks that exactly one ID_ReloadLatest is posted. I want the same kind of check for RestoreBackup. I lay out a project folder named Tower with a Data/fileInfo.json holding a small JSON body. I point the static RestoreBackup.downloadInfoPath at that file and call Restore with a UIApplication wrapping the fake app. Afterwards the original info file must be gone. Its exact contents must sit at project + StringResources.restoreInfo, so the restore info takes the download info's place rather than being rebuilt. A single ID_RestoreBackup must be posted.

I nest the project under a unique temp parent so one recursive delete cleans everything up. downloadInfoPath is static, so other tests that depend on it probably need a look. The change to the "Open Existing" path, which opens the local copy instead of downloading, is a separate flow, and this test does not exercise it.